The SM protocol code has no shared, named way to say whether a generated Modbus signal is read, write or read-write. It also has no stable index for the gateway-wide KNX broadcast signals, so callers rely on bare numbers. Both need named, ordered definitions that match the existing conventions.

The SM namespace currently defines only the enum ending in OU. Code that generates Modbus signals or gateway-wide KNX signals probably passes access modes and spec positions around as raw integers. I want a ReadWriteMode enum whose values are pinned to the numbers MbsReadWrite uses (R = 0, W = 1, RW = 2). That way a cast between the two never silently changes meaning, and I set the values explicitly instead of relying on default ordering. For the broadcast signals, BroadcastSignalSpec lists the specs in creation order. The doc comment says only one of the three operating mode variants (control, fix, functionality/night) is actually created, depending on the operating mode DPT. Index order therefore follows the spec list, not the signals produced. I keep the existing spelling "Funtionality" so the names match whatever is already used elsewhere.

I put the new enums in a second namespace block rather than restructuring the file. Call sites still need a look so they can switch from literals to these names. In the HS code, OpenMyFormAux stops overriding, which probably means a base method was removed and needs checking. A test should assert that the ReadWriteMode numbers equal the MbsReadWrite values. It should also assert that the spec indices follow creation order.